The 14 September 2019 event schedule shows the wrong start times for three closing items: the 10-year-olds' 5,1 km, the 8–9-year-olds' 5,1 km and the prize draw. Each is listed five minutes late. Participants plan around these times, so they must match the official programme.

The schedule is a hard-coded list of ScheduleItem objects. Each has a Description and a StartTime built from a DateTime literal on 14 September 2019. Right now "10-aastased 5,1 km" starts at 12:25, "8-9-aastased 5,1 km" at 12:35 and "Auhindade loosimine" at 12:50. The organisers' programme puts all three five minutes earlier, at 12:20, 12:30 and 12:45. The data is simply wrong, and no logic is at fault. So the fix is to edit these literals, not to apply a computed offset. The spacing between the items also matters, and an offset would hide it.

I probably also need to check the items before these three. If they move too, the ordering and gaps should stay sensible, and 12:20 must not clash with a preceding start. The other changed files may hold the same schedule in another language or view, and they should stay in sync. If a test exists, it should assert these exact start times and that the list stays in chronological order.